Cloud save handling for Google Play Games snapshots leaves things unfinished. After a save is loaded, the opened snapshot is never released. When the service reports a conflict, the chosen snapshot is only picked locally and never reported back, so the conflict is probably reported again next time. Loading should release snapshots, and conflicts should be settled with the service.

Right now the load path calls OpenSnapshotAsync(SaveFileName), reads SnapshotContents fully and returns the bytes, leaving the snapshot open. In the open callback, a StatusSnapshotConflict result goes to HandleConflict, and that local choice is passed straight to tcs.SetResult as if it were a success. Nothing tells Play Games which version won, so the conflict probably stays unresolved on the server. I'll read the bytes into a local first, then call GamesClass.Snapshots.DiscardAndClose on the snapshot, then return the bytes. Closing must come after the read so the contents are still there.

For conflicts I'll still use HandleConflict to pick a snapshot, but then pass it with result.ConflictId to Snapshots.ResolveConflict. The task completes from that callback: a successful resolution sets the resolved open result, and a failure sets an exception carrying Status.StatusMessage. A resolution can itself come back as a new conflict. That case now faults instead of looping, which is acceptable for now. Callers that write saves should probably be checked so they can handle this exception. Tests should check that the load path closes the snapshot after reading, and that a conflict completes only after ResolveConflict returns, for both success and failure.